Whenever any player fires, our own shooting cooldown resets, because every client runs the buffered shot RPC on its copy of that player and clears its player's cooldown. A client that joins late can also fail when a buffered shot is replayed for a bullet that has already expired. Another player's shot should leave our cooldown alone, and a replay of a vanished bullet should do nothing.

ShotRPC runs on every client because it is sent with AllBuffered. Right now it sets myPlayer.ShootCurrentSpeed to 0 with no check, so any other player's shot resets our cooldown as well. It then calls PhotonView.Find(bullet) and uses the result straight away. When a late joiner replays a shot whose bullet was destroyed after 0.6 s, that lookup probably returns null and the call throws. My fix resets the cooldown only when photonView.isMine is true, and it returns early when the bullet's view can't be found. I'm keeping the RPC buffered, because late joiners still need each live bullet's owner and damage. While I'm in this code I'll also switch the instantiate rotation from an all-zero quaternion to Quaternion.identity.

For the test, I extend the existing shooting fact. It spawns another player and a bullet, then invokes ShotRPC from that player. The test asserts that Me.ShootCurrentSpeed is unchanged and that the bullet's owner is the other player's viewID. It then replays the RPC with the viewID of an expired bullet and expects nothing to throw.